When the instance's virtual directory setting is empty, the service host watcher endpoints are published at addresses with a doubled slash, such as a port followed by "//ServiceHostWatcher/...". These malformed addresses can fail to match what clients expect. Both the basic and WSHTTP watcher endpoint URLs should come out clean whether or not a virtual directory is configured.

Both GetUrl overrides build the address with string.Format, putting InstanceSettings.VirtualDirectory between two slashes as the fourth argument. When that value is empty, the result has "//ServiceHostWatcher/" right after the port. The fix I'm choosing is small: after formatting, I replace "//ServiceHostWatcher/" with "/ServiceHostWatcher/" in both the plain endpoint and the WSHTTP one. Branching on an empty directory or trimming slashes from the setting would also work, but the replace keeps each method a single expression and leaves non-empty directories as they are. The "http://" prefix is left alone because it is not followed by "ServiceHostWatcher/". A directory value that ends in a slash also collapses to one slash, which is fine. A null setting is covered too, since string.Format writes a null argument as an empty string. Separately, the unregister call elsewhere should use SERVICE_NAME instead of the interface's full type name, probably so it matches the name used at registration. Tests should check both URLs with an empty directory and with a non-empty one.